The location service publishes change events that are often wrong. Create and update events carry the object the caller sent, not what the server returned, and a delete event fires even when deletion failed. Subscribers therefore see stale or false data. Events should reflect what actually happened on the server.

Right now LocationService's AddAsync and UpdateAsync call the hub and then raise EntityCreatedEvent or EntityUpdatedEvent with the incoming location argument. The server's response, which probably carries server-assigned fields such as an id, goes back to the caller, but listeners never see it. DeleteAsync raises EntityDeletedEvent no matter what Location_DeleteAsync returns. Raise is called without await, yet the EggGrader services already await it, so it probably returns a Task. That means failures are lost and the method can return before listeners finish.

I'll pass newLocation or updatedLocation into the events, await every Raise, and raise the delete event only when result is true. The same fix goes into the sibling services (Driver, Customer, Employee, HandlingUnitType and others), including SaveManyAsync where it exists. Tests should cover three things: the event payload is the returned instance, no delete event is raised when the result is false, and the method waits for Raise to complete.